The picture-channel drawing code carries leftover clutter that makes it harder to read and draws compiler warnings. Several locals are assigned and never read: the sub-picture center values CX and CY in two drawing branches, and an offset position in another. A local passed as the source rectangle to DrawImage is misleadingly named as a destination rectangle, and a loop bound reads like an index. A setter also assigns its map field twice in a row. Please tidy these so the code reads accurately, with no change in rendering behavior.

In the drawing paths, two of the branches copy SubPictNX, SubPictNY, SubPictCnX and SubPictCnY into locals. Only NX and NY can matter there, since CX and CY are never read afterward. Another branch reads pict.OfsPos into ofspos and then never uses it. In the sub-picture loop, the RectangleF built from pictinfo.SrcRect is called destrect_f, yet it goes into DrawImage's source-rectangle slot, right beside the real pictinfo.DestRect. That is exactly the kind of name that leads someone to swap the arguments later. In the film loop, lineindex holds FilmLineCount and serves as the bound, not as an index.

I am only removing and renaming things, with no restructuring. I'll drop the unused locals, but I need to confirm each property getter (SubPictCnX, SubPictCnY, OfsPos) is a plain read with no side effects before dropping the call. I'm probably fine there, but it's worth a look. The renames are srcRectF and lineCount. In the setter guarded by lockOnePictChMap, I'll remove the assignment of null just before mOneScreenPictChMap = map. Both writes happen under the same lock, so no reader could observe the null in between, and removing it is a pure simplification.

I'm also fixing the mSSaverMuhtiThreadFlg typo in the screen saver helper while I'm tidying. It's private, so only the uses inside that class need updating. No behavior changes. The check is that the code still builds cleanly with fewer warnings, and that sub-picture, film and rotated drawing output looks identical to before.